Stage scripts misbehave in two ways. When a stage's data is copied, its per-difficulty rewards are not carried over, so the copy has no reward data or wrong reward data. Reward values in the stage XML (gold, soul, item chance, item drop chance) are also read wrongly, or fail to load, on machines whose locale uses a comma as the decimal separator. Copies should carry full reward data, and reward values should load the same on every locale.

The copy routine in StageScript copies the scalar fields and loops over _exceptMember, but it never touches _stageReward. The copy therefore ends up with whatever its own constructor put in that array, which is probably empty defaults or nothing. I'll add a loop over _stageReward.Length. For each entry it creates a fresh StageRewardScript, calls Reset, and then calls CopyData from data._stageReward[i]. This gives a deep copy instead of sharing references, so changing one script's rewards can't leak into the other. The loop assumes the target array already exists and is no longer than the source array. I'll confirm that in the constructor.

The second problem is float.Parse. With no culture it uses the current culture, so a value like "0.5" gets misread or throws on locales that use a comma. Every reward parse (Gold, Soul, ItemChance, ItemDropChance) will pass CultureInfo.InvariantCulture, because the XML is written with dots. The other numeric parses in the file probably deserve the same check. Tests should copy a script and check that each difficulty's reward matches but is a separate object. They should also load reward XML under a comma-decimal culture and check the parsed values.